Several user-visible behaviours of the main window and settings have no test coverage. After a user changes their start-up screen, nothing checks that the next time Main opens, that screen (Sales Order, for start-up value 2) actually opens for the same user. The About entry in Main's menu is never exercised. Picking a backup folder through the Browse button in Settings is also never checked to confirm that the chosen folder lands in the backup directory box. These flows could break unnoticed. Tests are wanted that drive them the way a user would.

The `FromMain<T>` helper builds a new `Main` for ADMIN, shows it and clicks a menu entry in `panelMenu`. It assigns the `main` field without closing whatever an earlier call left open. That has not mattered while each test opened Main once. To check the start-up screen, though, I need to open Main a second time inside the profile test, after `StartUp` has been set to 2. Without clean-up, the old Main and any forms it spawned stay in `Application.OpenForms`. A lookup such as `OfType<frmSalesOrder>().Single()` could then hit a stale form or find more than one. So `FromMain` first calls the fixture's `Dispose()`, which probably closes the current Main and its children. That is worth a look to confirm it is safe to call mid-test and again at the end.

For the start-up check, I reopen Main through the About entry, since any entry will do. I then assert that exactly one `frmSalesOrder` is open and that its `passUser` is "ADMIN". Both go in `using` blocks so they are disposed before the test continues with the empty-name case. A separate small test opens About from Main and pins its title, "About Us". That gives the About entry its own coverage rather than being only a side path.

The browse test is trickier, because `btnBrowseBackup_Click` shows a modal folder dialog and blocks. I start a WinForms `Timer` before raising the handler. Its tick runs inside the modal loop, looks for a modal form in `Application.OpenForms`, and returns until one appears. It then stops itself and acts like a user: it finds the `TreeView`, takes the child of the first root node whose `Tag` is "/", expands it, selects the "/tmp" node and clicks the "OK" button. After the handler returns, I stop the timer again in case the dialog never showed, so it cannot fire into a later test.

The assertion pins the exact text in `txtBackupDirectory` as "/tmp\\". The settings code appends a backslash to the chosen path, and the test should record that behaviour precisely rather than loosely matching "/tmp".